The signalement repository no longer fits the reworked data layer. It has no way to receive the database context, it still filters on the old comment foreign-key name, and it imports namespaces that are gone or unused. Listing the reports filed against a comment should keep working once the entity model changes.

Right now SignalementRepository inherits RepositoryBase<Signalement> and has no constructor of its own. It looks up a comment's reports by querying _context.Signalements with e.IdCommentaire == id. The entity model and context now come from Com.Brimedor.Entities. The Signalement foreign key to the comment is now named CommentId, so the old predicate will probably no longer compile. The base class probably now takes the context through its constructor. I add a constructor that takes BrimedorContext and passes it to base, the same way I'm doing it for ResourceRepository and UserRepository, so the DI container can build it.

I drop the usings for Com.Brimedor.Exceptions, Models.DataContracts, Models.Utilities and Domains.Models.Request and add Com.Brimedor.Entities. Whether the remaining Domains.Entities import is still needed should get a look. I keep the query's behaviour as it is: results stay tracked, and an unknown id gives an empty list, not an exception. A test should pin down both of these. It should also check that only reports whose CommentId equals the given id come back.